The generated table-definition methods across the FenteLor data classes build a TableDefinition into a local variable named tDef and then return it on a separate statement. This is needless noise repeated in many files. They should return the new definition directly, so every table follows one tidy, consistent shape with no change in behaviour.

In the rcmtwhost definition method, a TableDefinition is built from the table name "rcmtwhost", a long column array, the index definitions, the type rcmtwhost and "dranerel". It is stored in tDef and then returned on its own line. tDef is never read or changed in between, so it only adds lines. The same pattern sits in many sibling classes: eplandepartment, mrcase, the mrapptx* tables, ecsettingitem, rmoperation, configtag and others. Cleaning them all at once keeps the generated-looking files consistent.

I will return the constructor call directly. For rcmtwhost this means replacing "TableDefinition tDef = new TableDefinition" with "return new TableDefinition" and dropping the trailing return. The argument list stays untouched, and so does the comment about keeping the column array in step with the field mapping and Columns.All. Nothing else in the method refers to tDef, so no other edits are needed. A test only needs to confirm that each definition still carries the same name, columns, indexes, space, type and owner string.